Two save-loading problems lose player progress. When a mode with no levels is listed in the mode table, every mode after it keeps empty data instead of its saved state. When the ranking reward table gains rows after a save was written, loading reads past the end of the shorter saved arrays. Loading should restore every mode that has levels and give new ranking rows a fresh reward.

In the mode loading loop, reaching a mode whose `ModeGroup[id].LevelCount <= 0` hits a `break`. The old comment says modes after it keep the zero arrays from InitModeData. That is why a levelless mode in the middle of the table wipes out loading for all later modes. Changing it to `continue` skips only that mode, and the later ones load normally. The row-position keying stays as it is. The rank reward loop runs to `num`, the current table size, and indexes `retValue[i]` and `retRewardID[i]`. The old comment assumes those saved arrays are at least that long, which stops holding once rows are added.

For any i at or past either array's length, I set `m_state` to 0 and roll `m_rewardID` between the row's "reward_ID1" and "reward_ID2" using `UnityEngine.Random.Range` with end+1 inclusive. If "reward_ID1" is -1, I set the reward to -1 and the state to 3. I handle these rows before the `i == 0` special case, which probably only matters for saved rows. A test should check that a levelless mode in the middle no longer blocks later modes, and that short saved arrays load without error and give the new rows state 0 or 3.